Printing the demonstrativo for a group A consumer unit from the invoice attendance screen is not checked today, so we cannot tell whether it works. When an open group A invoice is ticked and the demonstrativo is requested, it should finish with no message box. It should use the group A hourly layout. It should print the invoice's header data. It should show the unit's consumption history, newest month first. It should list the billed items, including the fee. Billing staff hand this document to large customers, so a silent regression there is costly.

The invoice attendance tests already have the setup I need. CriarFaturas and ApagarFaturas seed and clear a consumer and its invoices. Executar runs raw SQL, with strFat prefixing the billing schema. Responder drives a button and reports any dialog that comes up. UltimoRelatorio returns a text dump of the last report rendered. What the suite lacks is a group A case. The group A path in frmAtendimentoFatura probably picks a different report, FaturaNORSAVELGrupoAHoro. It also feeds that report two sub-reports, repHistorico and repItem, which the low-voltage path may not use. Whether that path fills them correctly still needs a look in the form code.

For the scenario I add a group A unit, 3004. Its unid_id_fatwin is 3104, which links it to a uc_faturamento row and to two nf rows. Invoice 30010 is January 2026 and is still open, so its flgst is empty. Invoice 30011 is December 2025 and is paid. Items are stored in itensserv as code?value pairs separated by semicolons. The open invoice carries consumption, demand, a decimal value of 1500.5, and the fee code 9040000061. The demonstrativo goes through temp_item_fatura. I clear that table for numnf 30000 to 39999 before the run and again in the Finally block, so leftover rows cannot leak between runs.

Several edge cases matter. The history has to sort newest first across a year change. Sorting the mesano text newest first would put 12/2025 before 01/2026, which is wrong. The ordering has to come from mesano_ref or anomes_fat, and I'll check that in the query. The decimal 1500.5 has to print as 1500,5, which pins the locale. The history line for January expects a 0 in one column, so a missing value has to render as 0 and not as an empty cell. The fee must show up among the items and not be filtered out.

The form reads company-dependent settings, so I set classPrincipal.intIdEmpresa to 201 for the run and restore it afterwards. The form also needs an owner, so I show it over a throwaway Form that is closed in the Finally block. I tick the first row of lvFaturasAberto and click btDemonstrativo. Responder must return an empty string, which means no message box appeared.

The test then checks the rendered text. The report name must be FaturaNORSAVELGrupoAHoro. The header row must hold 30010, zone 300, book 01, account 003004, total 1800 and the title DEMONSTRATIVO DA FATURA. In repHistorico, the 01/2026 row must come right before the 12/2025 row, with the expected consumption values. In repItem, the 0302020008 row must show 1500,5 and be followed by the fee row. I use regexes across the CRLF line breaks because they fix the order without depending on exact column widths.